The numbered step boxes do not show their title band running along the top edge beside the step number, so the top right corner looks the same as the body. The band should span the top of the box next to the number, and a test should keep it that way.

The step box probably paints its number in one corner and its title band somewhere near it. Along the top right, the band should sit brighter than the background, but at present that area seems to blend into the body. I still need to check the NumberedGroupBox paint code to see why the band stops short or ends up elsewhere, and then fix the layout so the band fills the top row beside the number.

To hold this in place I want a rendering test rather than one that inspects layout fields. It creates a default NumberedGroupBox, renders it with DrawToBitmap into a bitmap of the same size, and takes the brightness at width − 10, height − 10 as the background. The pixel at width − 10 on row 1 must be brighter than that. Row 1 rather than row 0 keeps the check off the outermost edge, and the ten-pixel inset keeps it clear of the right border. Comparing against a measured background avoids hard-coding colours. The failure message says what is missing: no title band at the top right.